The record store's tests leave two behaviours unchecked. When an update work puts a new value for one field, callers should get back the very record now held in the store, carrying the new value, not a stale copy or another instance. And when two separate tables each lose their only object, each table must end up truly empty, both in its collection count and in the full object list. Please cover both, fixing the store if either fails.

Existing tests check values after the fact, for example reading 数据记录s.Def.Get at a given number and field and decoding the double. Nothing checks what UpWork.Put hands back to the caller, or that it is the same instance the store holds. If Put returns a fresh object, or writes one and returns another, callers that keep the returned record would drift from the store. So I want a test that writes a row through PutWork, changes the field on the object, builds an UpWork over it, and calls Put with 31.0. It should then assert both the decoded value and, with Assert.Same, the identity against Def.Get for the same number and field.

The second gap is deletion when a table goes from one object to none. A single-table test could pass even if removing the last entry leaves an empty range or a stale index behind. Using two tables with their own types makes sure one table's bookkeeping does not hide the other's. I'll add two small subclasses of 删除记录 so each has its own table, put one object in each, delete both through 删除对象, and check that new 表集合 of the first type has a Count of 0 and that GetAllObjList is empty. Checking both views matters because they probably go through different paths.

These are tests only. If either fails, the fix belongs in the store, probably in how Put returns its record or how removing the last number from a table's set is handled, and that still needs a look.